Several business-model classes call BindDispatcher on their currency conversion rate properties through explicit casts to IDispatcherBinding. The casts are noise, and they hide from the compiler whether the property type actually supports dispatcher binding. The calls should be made directly, with compile-time checking.

In this class, BindDispatcher forwards the new dispatcher to ToTradeCurrencyCurrencyConversionRate and ToAccountCurrencyCurrencyConversionRate. It does so only when the backing lazies report IsValueCreated, so binding never creates a rate as a side effect. Each forward goes through a cast to IDispatcherBinding. A cast to an interface compiles against almost any non-sealed type, so a type that stopped implementing the interface would only fail at run time. I want these to be plain member calls. That probably means the conversion rate type needs to expose BindDispatcher publicly rather than only as an explicit interface member. That part still needs a look, along with the sibling classes that use the same cast pattern for the buy and sell rates.

The IsValueCreated guards stay as they are, so the laziness behaviour does not change. A test should pin two cases. Binding after a rate has been accessed passes the dispatcher and the objectsVisited set through to it. Binding before any access leaves the rate uncreated.